The header comment on the partial DB_PelroRioCalenderFunction class says the path it cites, 161's DB_PelroRioCalenderFunction.2.cs, is "not in the build". This no longer appears to hold. The comment should describe the code's provenance accurately, so maintainers are not misled about which files get compiled.

The comment above this partial DB_PelroRioCalenderFunction explains why the class exists. It holds the holiday calendar reads and writes that Market.YieldCurveAndCalender.cs calls and that 001's class lacked. It also says they were moved from 161's DB_PelroRioCalenderFunction.2.cs, adapted to 001's database names, error action and holiday calendar contract. The parenthetical also asserts that the 161 file is "not in the build". That is a claim about project configuration that the comment cannot keep true by itself. It probably no longer matches how that file is compiled. A reader trusting it could wrongly assume the 161 source is dead, or be confused about which copy wins.

The fix is to drop the build-status claim and keep the cited path as plain provenance. Rewording it to state a new build status would just recreate the same staleness risk. Nothing functional changes: the class body, including DB_GetDateLookUpAuditTrail, is untouched. Before removing the claim, I should still check that the 161 file's actual build status doesn't conflict with the methods defined here. There is nothing for a test to pin down.